In the MainForm7 grid, pressing Escape while a cell is being edited should cancel the edit exactly once. At the moment two separate handlers both try to cancel it, which is redundant and can misbehave. Escape should be handled in one place, with no double cancellation.

SpreadView_KeyDown has a case for Keys.Escape that calls CancelCellEditing whenever EditMode is True. SpreadView_EditModeOn also attaches that same handler to EditingControl.KeyDown, so that F2 and Escape get through while the editor has focus. The editing control probably handles Escape on its own and already cancels the edit. If so, one keypress cancels twice: once from the editor and once from our forwarded handler, which may run after editing has already ended. Guarding on EditMode only helps if that flag is already cleared by the time our handler runs, and the ordering is unclear.

The simplest fix is to drop the Escape case and leave cancellation to the editor. The hookup stays, because F2 still needs it to reach SpreadView_KeyDown, and I'll update the comment to say so. A test should check that Escape during editing restores the original value and leaves edit mode, that F2 still works, and that Escape outside edit mode does nothing.